The code that fills the observation grid is harder to read than it should be. The per-month error flag is stored in a variable whose name suggests "extracted", not "the month is in error". The method that loads the period's care plans in the background is called getAllMessages, which hides what it does and that it is asynchronous. A couple of casts add noise without changing anything. I want the names to say what the values and methods mean and the noise gone, with the grid, icons, texts and loading behaving exactly as they do now.

When the grid is filled for each month key, the code reads agreementDataAccess.GetReferences(key, null).Data[key].IsInError into a local called estratto. If it is true, the code sets indexImage to 2 and treats every row as in error through parInError. It also picks the text "Invio consensi riusciti" for the row. The name estratto does not match any of this. The value is the month's error state, so I rename it meseInErrore, and every use reads the way it behaves. I keep the order of evaluation in parInError as it is: the month flag first, then the bool annotation defaulting to false.

The background loader getAllMessages runs Task.Run, parses dataInizioPeriodo, and calls LoadCarePlans over one month, ending the day before the next month starts. It returns a Task<bool>, and its summary says as much. The name LoadCarePlansAsync says what it loads and follows the usual suffix for methods that return a task. Because the method is private, renaming it only affects this class. The awaiting code in the other file must switch to the new name, and that call keeps its ConfigureAwait(continueOnCapturedContext: true). I still need to search the project for any other reference, such as a reflection string or an event hookup by name, before I finish.

Two casts can go. The value from PropertiesManager.getResourceForRegion is cast to string. Dropping that cast only compiles if the method already returns string, so the compiler will confirm it. If it returns object, I put the cast back. In the quantity branch, the code casts the SimpleQuantity to Quantity only to read Value. SimpleQuantity probably derives from Quantity, so Value can be read directly and the text is unchanged. I am not merging the Ratio and SimpleQuantity branches or changing how they are checked. That would be a change in behaviour, not a cleanup.

On edge cases: a row with no bool annotation still falls back to false. A month flagged in error still marks every row and sets indexImage to 2. The row text still depends on that same flag. The comment notes that this shows a success message on rows in error. That mismatch deserves its own review, and this rename does not touch it.

A test should show that nothing observable changes. For a month with IsInError true, every row should have indexImage 2, parInError true, and the same text as before. For a month without the flag, a row's error state should come only from its annotation, and the text should be empty. A SimpleQuantity value should format the same as before, and a Ratio should still show "numerator / denominator". Loading a period through the renamed method should return the same bool for the same data.